The CAN result codes are inconsistent across the app. Success is spelled `Success` in some places and `canOK` in others, and failures are labelled loosely. A missing gateway, for example, is reported as `Disconnected` or as `Exception`. We want one consistent set of result codes used everywhere, so that logs and callers can tell "no gateway configured" apart from real communication failures.

In the J1939 switch pack helper, a null from `_gatewayFactory.CreateConfiguredGateway()` currently returns a `ConfigDataReadRequestResult` with `CanResultCode.Disconnected`. That is misleading, because nothing was ever connected; no gateway was configured at all. The CANopen sibling helper reports the same situation as `Exception`, so the same cause yields two different codes depending on protocol. The write loop and the mode-change retry both compare against `CanResultCode.Success`, while the view model checks `canOK`. The enum is being normalised to `Ok`, `NoGateway`, `Timeout` and `Filtered`, so every comparison here has to follow: the `WritePGNReadAck` result check and both the `successCondition` lambda and the final check around `J1939Writers.ChangeMode`.

I'm keeping the logic itself unchanged. The retry stays at 3 attempts with a 100 ms delay, and problems are still added via `ErrorReport()`. Only the code names move. The CANopen helper, the J1939 protocol, the builder service and the view models need the same rename, and any remaining references to old names such as `NoSuccess` or `ReceiveTimeout` probably still need a search. A test should check that a null gateway yields `NoGateway`, and that a successful `ChangeMode` returning `Ok` stops the retry without logging an error.